The online screen's input handling keeps a local copy of the sort button, with an oddly capitalised name, that is used only once and only while the sort dropdown is open. It should read more directly, matching the same cleanup of single-use locals elsewhere, without changing behaviour.

Right now, after building the action bar with the "ORDENAR POR" button fourth, the code stores BotonDeLaBarra(3) in the local BotonOrden. The only use is passing it to DesplegableOrden when _ordenAbierto is at least zero. So the value is computed on every pass, even when the menu is closed, and the PascalCase local looks like a member. I'll call BotonDeLaBarra(3) directly in that branch. That is the same thing I'm doing in the paint panel, the guest lookup and the duo selection screen. Keeping the local under a better name would still compute it on paths that don't need it.

The one risk is that BotonDeLaBarra might have side effects, such as recording layout or hover state. If so, calling it only while the dropdown is open would change behaviour. It is probably a plain lookup, but I still need to check it. A test should confirm that the dropdown still anchors to the sort button. It should also confirm that the press that opens the menu does not also reach the dropdown.